The MN fiduciary (1041) state control and its screens sit in the NorsaVo.ZentaNex.DORTERIO namespace and carry old control names. They should live under NorsaVo.ZentaNex.OLTSTMN1041 with matching names, so a state return can open the control by that identity and reach every screen.

Today IXTEVELSchELREVAN's designer file declares the partial class in NorsaVo.ZentaNex.DORTERIO and sets this.Name to "IXTEVELSchELREVAN". Its sibling controls share that namespace and old names too: DORTERIO, DORTERIOM2X, IXTEVELSchM2RT and IXTEVELForm23. The state control is expected to sit under NorsaVo.ZentaNex.OLTSTMN1041, and the parent control's Name should read "OLTSTMN1041". Every partial file of every class in the group has to move together. If one half of a partial class stays behind in the old namespace, it splits into two types and the build breaks.

So in this file I change only the namespace line and the runtime Name, to "OLTSTMNSchELREVAN". That follows the prefix swap used for the sibling screens. I keep the class names as they are, because renaming types would spread much further for no gain. Any code elsewhere that refers to these types by their old namespace still needs a look. The test should open the parent DORTERIO control for a "1041" return and assert its Name is "OLTSTMN1041". It should then load each tvwAllForms node through LoadUserControlOnSelectionMN and check that Panel2 of SplitNaviInput ends up holding a control.